When this test character script clones materials for every MeshRenderer and SkinnedMeshRenderer under an object, reading the renderers' materials instantiates a throwaway copy of each one first. The extra copies waste memory and can leak. Each material should be cloned exactly once.

Right now the script walks the MeshRenderer children and then the SkinnedMeshRenderer children, and for each renderer it reads render.materials. It builds a new Material array of the same length and fills it in a loop. I infer that the loop creates a new Material from each entry and assigns the array back. Unity's materials getter already returns instanced copies the first time it is read. So every material is duplicated twice: once implicitly by the getter and once explicitly by us. The implicit copies are orphaned and probably never destroyed.

Reading sharedMaterials instead hands back the original assets without instancing, and our explicit clone becomes the only copy. I'm leaving the explicit cloning loop in place because it is deliberate. The fix belongs in both renderer branches. A test should check that after setup, each renderer holds one distinct clone per slot and that the source assets are left unmodified.